Reading a stored setting (for example the saved username at login) currently fails for users without write access to HKLM\SOFTWARE, even when the C8POS key already exists. Reads of an existing key should work without elevated rights, and only creating the missing key should need write access.

Today EnsureSubKeyExists runs before every read, write and delete. It always opens HKLM\SOFTWARE (RootKey) for writing and then creates ProductKey if it is missing. So an ordinary read under a limited account needs write access to SOFTWARE just to confirm that the key exists. That is the cause of the failure. If SOFTWARE itself is missing, the opened key is null, nothing is created, and the caller's own open decides what happens.

My fix is to first open SubKey read-only and return at once if it is there. I only fall back to the writable open of RootKey when the product key is absent. This keeps one guard for all callers, rather than splitting read and write paths, and first-time creation still works when the user has the rights for it. I'll update the doc comment and the null-case comment to match. A test should check that reading and writing values round-trip when the key already exists, and that creation still happens when the key is missing.